When an object hits something hard enough, the impact sound is chosen unevenly. The first clip in PossibleAudioEffects plays noticeably more often than the others. The pick can also rarely fall past the end of the array. Every clip should be equally likely, and the index should always stay in range.

Today the index comes from casting a float Random.Range(-0.49f, PossibleAudioEffects.Length) to int. The cast truncates toward zero, so everything from -0.49 up to just under 1 becomes index 0. That gives the first clip about one and a half times the share of every other clip. Unity's float Range also treats its maximum as inclusive, so a draw of exactly Length is possible, and the cast then indexes one past the end. I'm switching to the integer overload Random.Range(0, Length), whose maximum is exclusive. It yields 0..Length-1 with equal weight and needs no cast or offset. Fixing only the bias by nudging the float bounds would still leave the inclusive maximum, so I'm not doing that.

The existing check that Length is greater than 0 stays. That matters because Range(0, 0) returns 0, which would fail on an empty array. I'll rewrite the comment so it states the exclusive-max behaviour. Other spots in the project that build an index from a float range probably need the same look. A test should confirm that a single-clip array always yields index 0, and that over many draws every index appears at roughly the same rate and none reaches Length.